The record list sometimes fails to show rows, or errors when matching, in cases where filter definitions exist but no filter selector box is present. Rows should only be filtered when the selector exists and a valid filter is chosen; otherwise every record should match.

Right now `recordMatches` treats a non-null `recordFilters` as the sign that filtering is active and then looks up `recordFilters[FilterKey]`. The comment assumes `FilterKey` is always a valid key whenever `recordFilters` is non-null. That does not hold. What actually guarantees a usable `FilterKey` is probably the `recordFilter` box, since the key most likely comes from that box's selection. When the dictionary is set but the box was never created, the indexer can get an invalid key and either throw or apply the wrong filter.

I'll make the guard depend on `recordFilter` being non-null and correct the comment to match, leaving the dictionary lookup as it is. I could have guarded the lookup with `TryGetValue`, but that would quietly hide a missing key in cases where the box does exist. I'd also like to confirm that `recordFilters` is always populated whenever the box is created, or the lookup will fail in a new way. A test should cover three cases. With filters defined but no box, all records match. With the box present, only rows passing the selected filter appear. With neither, nothing is filtered.